When the server pushes a clan chest eligibility message ("clan.chests.eligible") to a player whose clan qualifies for this cycle's chest, nothing in the game tests covers it reaching the player while they are in the lobby. We want an end-to-end check: a player in a clan sits in the lobby, the server pushes the eligibility event, the chest eligibility popup appears with its reward button visible, and tapping close dismisses it. It matters because pushed messages reach the game's handlers on a background thread, and a regression there would silently drop the popup.

The feature tests in this class already drive the app against a fake server: they store canned responses, push messages on the "messaging" channel, and wait for widgets to appear under the view root. Clan flows such as leaving a clan are covered. The server-pushed chest eligibility path into the lobby is not. The messaging module currently builds its task factory on TaskScheduler.Default, so handlers run off the game thread, while the chest eligibility cache checks that it runs on the game thread. That is why the module is being moved to the scheduler from IThreadEnvironment. The test should prove that the whole route works through to the UI.

The setup needs the player to belong to a clan. I store a "myClan" response for clan-7 as a MEMBER so the pushed clanId matches. The popups wait for the lobby, or for an idle slot in a machine. So I set ViewContextApplicationState to ApplicationState.Lobby on the host thread and take the root from the resolved ViewContext. That pulls in SF.Common.GameState and SF.Common.View.Communication, plus the popup's UI namespace.

The pushed payload needs a cycle end that lies in the future, or the event would probably count as expired. So I compute it from UtcNow plus two days rather than hard-coding a timestamp. The points and eventId are arbitrary. Finding the popup has to go through _app.Host.Run, because the widget tree belongs to the game thread. I poll with WaitUntil, because the push is handled asynchronously.

The test pins three things. The popup appears. Its _rewardBtn is not hidden, which is the eligible state. Tapping "closeBtn" makes it disappear, which I also wait for rather than assert at once. Because handlers now hop onto the game thread, popup transitions elsewhere become asynchronous too. The level-rush tests that asserted the info popup was already null need to wait for it to close instead.